The manager's settings classes barely explain themselves. Someone editing manager-config.json, or the code that reads it, cannot tell where the file is loaded from or which copy wins. They cannot tell what happens when the file is missing or broken, or what leaving out the updater section does. The config also hides which of an app's launch fields takes effect, why the station call sign defaults to a dash, and which service is treated as the engine. I want these rules written beside the settings themselves so that people stop guessing and misconfiguring stations.

Right now SuiteConfig carries a one-line summary about a per-machine profile replacing sections after loading. Apart from that, the config types are mostly bare properties. The loader builds a candidate list and takes the first one that exists, with `candidates.FirstOrDefault(File.Exists) ?? candidates[1]`, so the per-user path comes back even when no file exists. A comment there says a missing file gives all defaults with Resolution left as None. AppDef has a long run of optional fields: Port, Host, Path, Vbs, JevServe, Profile, ProfileDir, Size, Fullscreen, Single, Href, Exe, Window and Args. Nothing says which of them belong together or which one decides how the app starts.

The real meaning of these fields lives in the code that uses them. That includes the UI builder that reads StationInfo.Call, the monitor that picks an engine from the services, and whatever launches an AppDef. A reader of the config alone sees that Call defaults to "—" and cannot tell that the dash is a sentinel. They see Path, Profile and ProfileDir side by side and cannot tell a page inside a service from a profile folder name or a full directory. UpdatesConfig being nullable also says nothing about what its absence turns off.

I will document this rather than restructure it. The property names map straight onto camelCase JSON keys, such as "statusUrl" and "station.call", which the tests and the settings-save path rely on. Renaming, regrouping or splitting AppDef into launch-mode subtypes would break existing config files for no change in behaviour. So I will add a fuller summary on SuiteConfig covering the load order: the file beside the exe wins, otherwise the one under the per-user local app data folder. I will put short trailing comments on the AppDef fields and group them into port launch and direct launch. Where the point matters enough, I will add doc comments for Call, StatusUrl, Updates and PkgDetect. Defaults and types stay as they are.

Every claim I write has to be true of the rest of the code, so a few things need checking first. The precedence of Href, then Exe, then Port is in the launcher, and I need to confirm its order before writing "first match wins". I need to check that the parse path around the loader lets unreadable or malformed JSON throw to the caller and does not swallow it. That the monitor polls the first service with a StatusUrl as the engine for on-air state and now-playing needs a look at the monitor. That BuildUi compares Call against "—" for the generic footer tag needs confirming too. I also need to check that the Profile folder really sits under app-profiles, and that leaving out Updates really skips the catalog fetch and the update count on the Updates button.

Behaviour does not change, so nothing new needs pinning down by a test. What matters is that the build stays clean, since plain /// lines without summary tags may draw doc warnings. The existing tests should still pass unchanged: machine-section parsing that keeps the top-level StatusUrl, and the settings save that touches one field.